The goal's resize animation finishes one frame late. When the stepped size reaches the target, the goal still shows the previous step for that frame, and the final size only appears on the next loop iteration. The target size should be applied on the same frame it is reached.

Inside the Resizer coroutine, each iteration applies CurrentSize to the goal and then steps CurrentSize toward NewSize. The step is clamped so it never passes NewSize. Because applying comes before stepping, the frame on which CurrentSize lands on NewSize still renders the previous size. Only the next iteration notices that CurrentSize equals NewSize and applies it, so the goal lags by one frame at the end of every resize.

The smallest fix is a check after the stepping: if CurrentSize now equals NewSize, call ResizeGoal(CurrentSize) before yielding. I could reorder the loop to step first and apply afterwards, but that changes what the very first frame of a resize shows. The extra check affects only the final frame and keeps the rest of the loop as it is. ResizeGoal may then run twice for the final size, once here and probably again on the next pass through the equal branch. That still needs a look, but it should be harmless if ResizeGoal is idempotent. The comment above the loop needs updating to match. A test should confirm that the goal shows NewSize on the same frame that CurrentSize reaches it, for both growing and shrinking.